The linearity report code that fills the graph workbook and draws the chart no longer builds against the reworked shared state. The old Utilities settings it reads the as-left flag from are gone. The per-range values it feeds into the OIML banding are now named as the e values of each range rather than NMEP percentages, and the macro runner expects its arguments packed differently. The report and chart need to work again with unchanged behaviour, and the comments should describe the values as e values so they are no longer misleading.

Right now the code splits ModelMaxCapacity1 on '/' to size mva and dbl_ModelMaxCapacity. It fills mva from NMEP50, NMEP67, NMEP100 and NMEP140 for ranges 0 to 3, and any fifth range falls through the switch and stays 0. Those arrays go to Calculations.GetOIMLBanding and GetOIMLBandingTolerances. Further down, Utilities.Settings.AsLeftTest decides whether the uncertainty goes in row 44 with row 35 cleared, or the other way round. At the end, RunMacro is called with the bare string "CreateChart".

Utilities is now a static class in the DataAccess namespace. It holds the working CertificateReport as cr, and the separate Utilities namespace with its Settings object no longer exists. Any `using Utilities;` left in the project has to be deleted, and the as-left flag should come from Utilities.cr.AsLeftTest. I still need to confirm that CertificateReport carries AsLeftTest and that it is set where Settings used to set it.

The four values really are the scale intervals e of each range, which is what OIML banding needs. So I switch to e1 through e4 and reword all three comments, including the one above the GetOIMLBanding call. I could keep a Settings shim or the old NMEP names as aliases, but that would leave two sources of truth for the same state. For the macro call, I'll pass an object array holding the macro name. That probably matches how RunMacro now takes its arguments, but I should check its signature before settling on it rather than adding a string overload.

Edge cases stay as they are. A one-range capacity string fills only mva[0], and a fifth range still gets 0 in mva, so the banding behaviour for models with many ranges does not change. A test should check that e1 to e4 land at mva indices 0 to 3 and that a fifth entry stays 0. It should check that as-left true writes to row 44 and clears 35, and that false does the opposite. It should also check that the chart macro is invoked as "CreateChart" before graphWorkBook closes without saving.